Starting and ending event processing on the stores repeat the same wrapper code: the trace line with the store count, the indent that is restored afterwards, the lock, and the per-store try/catch that logs a failure and moves on. Only the trace text and the per-store call differ. I want one shared body, so that a later fix to that handling applies to both and the two cannot drift apart.

Today StartProcessingStoreEvents and EndProcessingStoreEvents are near copies of each other. Each one saves TraceUtil.IndentLevel and traces a message with _storeWrappers.Count, then indents. It takes _lock and loops over the wrappers, calling StartMonitoring or EndMonitoring inside a try/catch that hands any exception to _addin.LogActivityException. A finally block restores the indent. The only differences are the format string and the method called on each StoreWrapper. I will move the shared body into a private helper that takes the trace format and an Action<StoreWrapper>, and make both public methods one-line calls to it. I'll add a short doc comment saying that a store that fails is logged and the others still get the action, since that is the behaviour worth keeping.

Behaviour has to stay exactly as it is. The count is still read before the lock, the catch is still per store so one failing store doesn't stop the rest, and the indent is still restored in finally even if logging throws. A delegate is simpler here than overloads or a flag. No callers change. A test should check that when one wrapper throws, it is logged and the other wrappers are still started or stopped, for both entry points.